A few local variables in the data-access code have names that say nothing about what they hold. The scalar result of an existence check is called `o`. The parameter collection built for the paged `sp_PageShow` query is called `parameters1`, which suggests a `parameters2` that does not exist. Anyone reading or reviewing these methods has to trace each value back to learn what it is. The wanted outcome is descriptive names that state each variable's purpose. Behaviour, SQL calls and results stay exactly as they are now.

In the existence check, the code fetches a scalar from `base.ExecuteScalar` into `o`. It runs `int.Parse(o.ToString())` inside a try. It returns true only when the value is exactly 1, and the catch treats a null or non-numeric value as "not found". Further down, the paging method gets a collection from `GetValuedParameters(null)` and stores it as `parameters1`. It fills in `@Sql`, `@PageIndex` (pageIndex + 1), `@PageSize` and `@RecordCounter`, copies the collection into `paramArray`, clears it, and calls `SqlHelper.ExecuteDataset`. Nothing is wrong with the logic. The problem is only that `o` and `parameters1` make the reader work to follow it.

I'll rename `o` to `result` and `parameters1` to `pageParameters`. That second name fits the `sp_PageShow` call and sets it apart from the `parameters` name used elsewhere in the file. I'm leaving other cleanups alone on purpose. Tightening the try/catch parse would change how failures are handled, and this job is about readability, not behaviour. A sibling class has the same kind of name-only check with `obj`, so I'll rename that to `found` in the same pass to keep things consistent. Its null-means-free test stays as it is.

Every use of each renamed variable has to change with it. In the paging method that means all four parameter assignments plus `Count`, `CopyTo` and `Clear`. A leftover reference would simply fail to compile, so the build catches most mistakes. Existing tests should pass unchanged. A 1 still returns true, other numbers return false, null or non-numeric values still fall into the catch, and paging still removes the first table from the returned dataset.